A node with active draw-time effects crashes when it is drawn as a root, because the effect path assumes every node has a parent. Root nodes such as a top-level scene or an offscreen render target should be able to carry effects and render them, and they should be left in their original parentless state afterward.

Right now the effect branch of OnDraw grabs this.parent and calls parent.SwapChild(this, noFilterGraph). That puts the filter chain into the node's slot, draws it, and swaps the node back. The comment already says the code expects a parent whenever effects are active. For a root, parent is null, so the first SwapChild throws a null reference. I don't want to make up a fake parent just to reuse the swap. Instead, when parent is null I hand the chain the node's host directly (noFilterGraph.Host = host) and let the nested draw go through it.

The cleanup also needs care. Drawing through the chain probably reparents this node under lastFilterNode. So for a root I clear lastFilterNode and reset this.parent to null myself, rather than relying on a second SwapChild. The flag restoring of EnableEffects and TopMost stays the same in both paths. A test should draw a parentless node with an effect, check that nothing throws, then check that parent is still null and that the last filter node holds no children.